SetCoreUI in PlayerHandler computes the XP and health bar fill amounts with redundant casts, because both operands are cast to float. We want these expressions simplified so they are easier to read, with the displayed fills and text behaving exactly as before. This is part of a broader tidy-up of needless verbosity across the scripts.

SetCoreUI sets xpImage.fillAmount from xp divided by maxXp and healthBar.fillAmount from curHp divided by maxHp. In each case both operands are explicitly cast to float. Once the numerator is a float, C# promotes the denominator to float automatically. So the second cast adds noise and has no effect. I'm dropping only the denominator cast and keeping the numerator cast. That cast is the one that prevents integer division truncating the fill to 0 or 1. Removing both casts would break the bars.

The existing comment about maxXp needing to be nonzero still applies. Float division by zero yields NaN or infinity either way, so the edge case is unchanged and I leave the comment in place. The same holds for maxHp, which probably has the same constraint. The text fields, such as xPText and healthText, stay exactly as they are. The other scripts get similar cleanups: inlined temporaries, and an out variable declared inline. A check only needs to confirm that fills stay fractional, for example xp 3 with maxXp 4 gives 0.75.